The network tests cover paid gacha draws but not the free daily movie draw, and the test helper for a draw always sends the movie flag as zero, so a movie draw cannot be requested at all. I want a test that opens the gacha screen, takes the movie draw offered on the day's first visit, checks that no gold eggs are spent and the next movie time moves ahead, and checks that a second movie draw that same day is refused.

DrawGacha builds a DRAW_GACHA request with the gacha id, the server time, and then four zeros for today's GP draws, multiple, ticket and movie, following the input order that GachaController uses. Because the last argument is always 0, every test draw is a normal paid draw. I'm giving DrawGacha an optional _movie parameter that defaults to 0 and is passed into the movie slot. Existing callers keep the same request, and a test can now ask for a movie draw directly. I prefer this to a separate movie helper because the argument order stays written in one place.

The first movie draw should go through the UI path a player uses: change to the Gacha scene, wait for it with RunUntilScene, then press play on the running Popup_LuckyChance. I pump until DB.mGachaData[0].nextMovieTime is later than TimeManager.serverTime, which marks the draw as done on the client, and then assert that the server's GoldEggSum has not changed, since a movie draw should be free. The second movie draw goes through the helper with _movie set to 1. I expect the server to refuse it, so the test asserts that an error popup appears and that caller.answered stays 0. Both checks are needed: the popup shows the refusal happened, and the answer count shows no success callback was run.